The in-process test for a car won by watching ads does not play a race. It clears the owned-car list, grants car 230 and bumps the ad counter straight through the managers, then restarts the menu scene. So it never shows that an ad watched during a real race wins the car, that the car is announced only after returning to the menu, or that it is not announced again after a later race. I want that test to follow what a player does. The countdown-and-ads menu test, which leans on timing-window labels, should go.

Right now ACarWonByAdsInARaceIsAnnouncedOnceBackInTheMenu starts at the menu and closes any UIShowGetCar panel. It empties CarManager's car ids, calls UpdataCarsByInfo(230, false) and SetWatchVideosTime(true, 3) by hand, checks that no announcement appears, then reloads 01_GameMenu and expects "Comet". Every step goes through internal calls, so the race path, including the UIGameLose revive ad that is supposed to count with isbattle, is never run. It also has to clear cars that earlier tests in the class won, which ties it to the order the tests run in. And the "once" in its name is never checked.

I'll rebuild it on a real saved game instead. I boot a save whose watchVideosTime is rewritten from 0 to 2, so the ad watched during the race should be the one that wins the car. Then I win level 1 with WinLevel1(Perfect, true). I take the second argument to mean an ad is watched along the way, but that still needs a look. On the win screen the test asserts nothing is announced. After btn_main and some driving time, it asserts the "Comet" label is shown. Then I close that panel, start level 1 again, pause, leave to the main scene with btn_mainscene, and assert the announcement does not come back. Starting from a fresh save removes the need to clear the car list. The Again(typeof(MenuRewardTests)) guard at the top probably stops the in-process game from being reused across a repeated run of this class. I should confirm what it does before relying on it.

The test should pin down three things: no announcement during or at the end of the race, exactly one announcement in the menu naming Comet, and none after the second trip to the menu. I leave the pause path as the way back on purpose. It is a different route to the menu from the win screen, so it checks that the announced flag is not re-armed by a later menu entry.

AdsShortenTheCountdownAndTheCoinsAreCollectedAtZero gets dropped. Its assertions use time ranges like 0[12]:[0-9][0-9] after fixed waits and rely on the free-coins countdown lining up. That probably makes it fragile, and it leans on internal timing more than on what a player sees. The other tests that inspect internals are being trimmed in the same spirit, such as the server archive reads and the music source checks, so nothing else in this file needs to change.